The creature buy-cost formula, floor(base price × 1.15^owned), is written out by hand in the GUI's buy check and in every per-creature upgrade and tax path in GameManager. If the copies drift apart, the displayed affordability can disagree with what a purchase actually charges. The cost should be defined in one place.

Today the GUI loop computes buyCost as (long)Mathf.Floor(slimePrice[i] * Mathf.Pow(1.15f, totalSlime[i])) to decide whether the player can afford creature i. Each UpgradeSlime0N method in GameManager repeats that expression with a hard-coded index, and TaxCal computes it again as oldSlimePrice before it subtracts that amount from currentGold. These copies agree now, but a change to the growth rate, the rounding or the cast would have to be made in every one of them. A missed copy would make the button's affordability check and the actual deduction disagree.

I'll add a public method on GameManager that takes a slime id and returns that long, then call it from the GUI, from each UpgradeSlime0N, and for oldSlimePrice in TaxCal. It belongs on GameManager because the GUI already reads slimePrice and totalSlime through GameManager.instance. I'll leave newSlimePrice in TaxCal inline, because it uses owned + 1 and does not fit the helper's signature. A test should pin that the helper gives the same value as the old inline expression for a few ids and owned counts.